The service layer around licence-key updates no longer builds. A switch maps the same database response twice. The exception is raised with an argument form that the current constructor probably does not accept. Failures are reported with a status name that probably does not exist. I want it compiling again, with failures reported as the usual failed status.

Right now the method that turns the data layer's Database_Transaction_Response into a response object has two case labels for DB_Unsuccessful. The second one has an empty body, and C# rejects a duplicate label outright. The catch block throws PelroRioServiceException(_Er, true), which probably matches an older constructor shape. The status mapping uses PelroRioProcessStatus.CustomError. Elsewhere in the service the process statuses in use are Success, Failed and NONE, so CustomError is probably gone from the enum. I drop the duplicate empty case and keep the one that sets a status. Db_No_Data, DB_Unsuccessful and the default branch all map to Failed, because that is the status the sibling service methods already return on failure. The constructor call moves to the LogDestination overload, with DISKFILE as the destination.

I am not reworking the mapping beyond this. Data_Exists still means success, per the existing comment. A test should feed each response value through the mapping and check the status that comes out. It should also check that a fault inside the try block still reaches the caller as PelroRioServiceException. Other files that fail to build for the same kinds of reasons still need a look.